Building the result table, or the HTML report, crashes with a null reference when a measured point has no alignment result. Such points should still appear in the table and report, with their fitness and overlap left blank or shown as not available, and no crash.

The DataTable builder iterates Points ordered by GetKey and adds a row per point. Each row reads p.AlignRes.Fitness and p.AlignRes.Overlap directly, and a comment even states that the row assumes every point has an AlignRes. When AlignRes is null, the whole table fails. The Fit and Ovl columns are typed double, so a null-conditional access yields a null that DataRow stores as DBNull. That gives an empty cell rather than a made-up zero, which could be mistaken for a real fitness score. The Res column still comes from p.OK, and I'm not touching how OK is computed.

The report code does the same dereference of res.Fitness and res.Overlap. There I need NaN as the number, and I need the threshold check to not flag a missing result as out of range. A test should build points with a null AlignRes and confirm the DataTable has DBNull in Fit and Ovl, and that report generation succeeds.